The set-clock dialog is hard to read and maintain. Its three coloured panels are called panelTime, panel1 and panel2, which say nothing about which one holds the local clock, the UTC clock or the manual date picker. The code is also full of redundant casts on null assignments, Controls.Add arguments and delegate conversions, and has vague local names like now1 and flag. I want the form cleaned up so its intent is obvious, with behaviour, layout and appearance exactly as they are now. The sibling system-time control should get the same redundant-cast cleanup.

This form shows up to three coloured panels. panelTime sits at (3, 51) and holds the local time, date and offset labels plus the "Set Local" button. panel1 sits at (3, 143) with the UTC labels and "Set GMT". panel2 sits at (3, 235) with the manual DateTimePicker and its button. UpdateTime runs from a System.Timers.Timer every 500 ms. It marshals to the UI thread with BeginInvoke and refreshes whichever of the local and UTC panels is visible. SetClockForm_Load hides one panel depending on _type, moves the UTC panel into the local slot for GMT, and shrinks the form by 88 pixels when only one clock shows.

The names are the problem. Reading SetClockForm_Load, "panel1.Location = panelTime.Location; panelTime.Visible = false" tells you nothing unless you go look up what each panel contains. So I'll rename them to panelLocal, panelUtc and panelManual. The labels they contain already use Local, UTC and Manual, so these names match. The `flag` local becomes singleClock, because that is what it decides: whether the height is reduced. `now1` becomes `now`.

The explicit casts add noise and no meaning. Controls.Add already takes a Control. Assigning null to a field needs no cast. UpdateTime(this, null) resolves without casting to object and EventArgs. BeginInvoke(Delegate, ...) accepts an EventHandler-typed lambda cast directly, so the extra cast to Delegate goes away. I'll keep the cast to EventHandler, though. A bare lambda can't convert to Delegate, so that one is required. I'll leave the designer-style `(byte) 0` arguments to Font alone, since they sit inside font construction I'm not otherwise touching. The sibling system-time control has the same Controls.Add casts, so I'll clear those too and keep both files consistent.

The renames must be complete. Every reference needs updating: the field declarations; the InitializeComponent construction; the SuspendLayout, ResumeLayout and PerformLayout calls; the BackColor, Location, Size and TabIndex settings; the form-level Controls.Add calls; the visibility checks in UpdateTime; and the visibility and location settings in SetClockForm_Load. The Name property strings change to "panelLocal", "panelUtc" and "panelManual" so they match the fields. Before that, I need to check that nothing looks these panels up by name through Controls.Find or a string index. I also need to check for any resource or designer file keyed on the old names. If something does, changing Name would break it. If the project has a separate .Designer.cs or .resx, it probably needs the same rename.

Behaviour must not move. Colours, locations, sizes, tab indices and the order of the form-level Controls.Add calls all stay as they are. Z-order depends on that add order. The offset text still comes from (now - utcNow).TotalHours with the UnitHours suffix. The close path still unhooks Elapsed, disables the timer and nulls _timer and _port before Dispose.

There is no logic change, so verification is about equivalence. The project must build; a missed rename would be a compile error. Opening the form in each DisplayClockType mode should show the same result as before. Local hides the UTC panel and shrinks the form by 88. GMT puts the green UTC panel in the top slot and hides the local one. Any other value shows both. In every mode the labels should keep ticking every half second. A test could pin down that, for the GMT type, panelUtc ends up at panelLocal's original location and the form height drops by 88.